The protobuf-style Read methods in this message file loop over tags in a hard-to-follow way. The tag from reader.ReadTag() goes into a variable called num, is then copied straight into a second variable called num2, and every comparison uses num2. The names say nothing about what the value is, and the copy adds nothing. Anyone checking which tag feeds which field has to trace both variables. The loops should read plainly, with one clearly named tag variable, and decoding behaviour must stay exactly the same. The sibling message files are being tidied the same way.

Each Read method here resets its fields and then loops with num taken from reader.ReadTag() until it returns 0. On each pass num is copied into num2, and num2 is compared against the tag constants. In the first message those are 8 for funcType, 0x10 for unpacked longs into params, 0x12 for a packed block of longs read through ReadRepeated, and 0x1a for a DItemUse added to useItems, with a `<= 0x10` split in front. The second message checks 8 for success and 0x10 for funcType. The third checks 8, 0x10 and 0x12 for funcType and params. num2 is never changed after the copy, so it is only an alias, and num is a poor name for a wire tag.

I plan to rename the loop variable to tag, drop the num2 copy, and compare tag directly everywhere. I considered keeping both variables and only renaming them. Two names for one value is the confusing part, though, so removing the copy is the real improvement. I also considered turning the if chains into a switch on tag. That would change the shape of every method and the two-level `<= 0x10` split, and would make this change harder to review as behaviour-neutral. I'll keep every condition and its order exactly as it is and change only the names.

What needs care: every num2 reference has to become tag, including those in the else branch of the first method, where a leftover would fail to compile. The for header must still call ReadTag in both the initialiser and the increment. Comments and branch bodies stay unchanged. The sibling files use the same num/num2 pattern and are probably being renamed the same way. Other Read methods in this file that I am not touching still need a quick look so the style stays consistent.

Tests should confirm that decoding did not change. That covers mixed unpacked 0x10 and packed 0x12 longs arriving in order into params, a repeated 0x1a adding one DItemUse each time, the reset of success and funcType, and an unknown tag still being handled as it was before.